The SaveChat test class has its own copy of the wait-for-a-SaveChatSqliteTask-result plumbing, and the chat and organization tests each build their own loopback HTTP server. I want that duplicated test infrastructure shared, so every test class runs commands and fakes the server the same way.

Today the SaveChat tests' Run helper builds a SaveChatSqliteTask and hooks delegateTaskComplete with a ManualResetEventSlim. It runs the command, waits up to 20000 ms, asserts the result code is GOExCode.SUCCESS, and returns result.obj. The same pattern of waiting on a task's completion delegate is probably copied wherever a sqlite task is driven in the tests. ChatTests and OrganizationTests also each spin up their own HttpListener, free-port probe and host settings. Since I'm moving the server into a shared LocalServer and WithLocalServer base, the sqlite waiting belongs in a shared place too.

So Run becomes a thin call to Commands.Sqlite(command), and the Common.Sqlite and Threading usings go. I keep Run itself so the existing test bodies don't change. I still need to confirm that Commands.Sqlite keeps the same behavior: a timeout, a check that the code is SUCCESS, and a return of obj. Otherwise a failing command could pass quietly or hang. The existing SaveChat tests should still pass unchanged, which covers this.